The cat game tests only ever start directly on the game's page, by pretending it was the last page seen, and then play two rounds without leaving it. Real players reach a game by turning pages from the title screen, and they often leave a game and come back to it. When they do, the page is built again from its prefab. None of that is exercised today, so anything that breaks on a return visit goes unnoticed: handlers bound twice, elements left hidden, views tied to stale objects. The tests should reach each game the way a player does and play the second round after leaving and returning.

Right now `Play` stores "Game" under `SceneSelect-LastSeen` in PlayerPrefs, builds the main scene with only that page, runs 2.5 seconds and returns. Every game test then plays two rounds on that same page instance. The menu opens and closes partway through, but the page is never left. The cat test and the cat-day test also look up their views once, before the loop, and reuse them in both rounds. That only holds because nothing is ever rebuilt.

To cover the real path, I want the scene built with three pages: "Title", the game page and "End". `Play` then waits for the start and turns Forward once, which opens the game the way a player would. I also need a small helper that sends `OnMouseDown` to the forward or back button and waits for the turn to finish. A revisit is Forward to "End" and then Back. Turning Back makes the game page anew from its prefab, so round two runs against a fresh page. That is the case I care about. The Back turn is what matters, not just being on the page.

Because the page is rebuilt, anything found before the revisit points at destroyed objects. The cat and cat-day tests must find `CatView` and `CatDayMenuItemView` again inside the loop, after the revisit, and repeat their checks against `MasterCat` and `CatDayRoot` there. For the rabbit game, I get the game from the `CatchRabbitsView` on the page rather than from `s.mainScene.CatchRabbits`. That way the test holds the view model the view is actually bound to once the page came up through navigation. The rabbit test keeps that one view model across the revisit, so it probably survives the rebuild while its view is remade. This needs a look if round two misbehaves.

Some fixtures also need to look more like real pages, because a rebuilt page has no test code patching it up. `Anim` should set the element's `afterAffectAnim` to its clip, as the inspector would, rather than leave the element to find it. One cat gets a second walk part (`walkAnimPt2`) so the two-part walk is covered too. The bubble bar needs an `Identifier` of "GRoot", probably so a fresh bar binds to the game's root by name. The revisit also exposes two defects elsewhere. An element hidden when its page was left stays inactive when it is told to play again, so `Element` has to reactivate its game object whenever it starts playing. In the jump-cat controller, setting the same player again (cat, null, cat) binds its death handler a second time. A `DistinctUntilChanged` on `PlayerProperty` keeps it bound once.

Timing shifts with navigation. The start gets 3 seconds and each turn 3.5. In the rabbit test, round two currently runs one second and expects exactly one running rabbit. After a revisit plus the turn time, I can't count on exactly one. The check becomes "at least one running" right after returning, and then the existing menu open, close and 12-second escape run stays as it is.

The tests should pin down several things. After a revisit the cats still map one-to-one onto `MasterCat.Cat` and the state is `Playing`. The cat-day root again has three menu items. Seven bubbles are active at the start of round two. The try-again flow works the same on the rebuilt page as on the first one. If a handler doubled or an element stayed hidden, those round-two assertions should fail.